The social-media object only works when paths use Windows backslashes. It loads its button images from lib/Socialmedia beside the executable, and builds export filenames under an images folder next to the current page. Both paths are glued together with backslashes. On a system where the backslash is not a separator, Init throws because the images are never found, and exports land in oddly named files instead of the images folder. We want the object to initialise and export correctly on any platform, so the new unit tests can create and load objects wherever they run.

Two places in OBJSocial build file paths by string concatenation with a hard-coded backslash. PreloadImages takes the directory of Application.ExecutablePath and appends "\lib\Socialmedia\" plus each image name: share, fb, tw, st, tu, re, di, go, li and de. ExportCreateFilename takes the current HTML page's DirectoryName, creates "\images" under it, and returns "\images\<page name without extension>_<object name><suffix>.png". On Windows this works. Elsewhere the backslash is an ordinary filename character, so the Bitmap constructor looks for one file whose name contains backslashes. It does not find it and throws out of Init, and the summary comment already warns about that failure. CreateDirectory would also make a directory beside the page folder whose name ends in "\images" instead of a subfolder.

This matters now because the new test helpers go through the host's normal path. NewSocial calls Init on a fresh CLMObject, and almost every test starts there, so a failure in PreloadImages breaks the whole suite rather than one test. Export tests would also hit ExportCreateFilename. On Windows the bug never shows up, which is probably how it lasted this long.

The code points to two fixes. One is IO.Path.Combine or Path.DirectorySeparatorChar. The other is to swap the backslash for a forward slash. I'm taking the forward slash. Windows file APIs accept "/" as a separator, and so does every Unix-like system. That keeps each line the same shape, with the same concatenation and literals, and makes the fix easy to read at a glance. Path.Combine would be more idiomatic, but it would restructure twelve expressions for no behavioural gain here. On Windows, mixing a native FullName with forward-slash suffixes still resolves to the same file. I'll also update the XML doc comments to show forward slashes, including the example result "images/index_obj1default.png", so the docs match the code.

There are edge cases to check. DirectoryName and Directory.FullName come back without a trailing separator, so prefixing "/" does not double it except at a filesystem root. Even a doubled slash is tolerated on both platforms. On case-sensitive filesystems, the folder and file names must match exactly: "lib", "Socialmedia", "share.png", "fbStandard.png" and so on. I need to confirm the shipped asset names use that casing. Under a test runner, Application.ExecutablePath may point at the test host and not this assembly. I still need to check where the images end up at test time and whether they are copied there. The value returned by ExportCreateFilename may feed elsewhere, for example into written HTML. I should look at its callers to see whether any of them split or compare on "\".

Other backslash concatenations may exist in the rest of this file or in sibling object projects. Those would need the same treatment if they run under the tests. I'll search for "\" literals used in paths before calling this done.

For tests, I want to pin down a few things. NewSocial must succeed, meaning Init loads all ten images without throwing. Whatever depends on the image map should then work: default width and height of 73 by 73 for an empty list, and the size sums for loaded blocks. A test on ExportCreateFilename should set a current page such as index.html and object obj1. It should then assert that the result is the page folder plus images/index_obj1default.png for suffix "default", and that the images directory exists afterwards.